In the database export wizard, the SQL connection variable is misspelled "sqlConntection" in two places: the method that builds the server reference and the connection-test handler. It is also declared well before it is used. The table-copy routine creates a throwaway Column outside its loop and overwrites it on every pass. These are small readability problems that make the code look careless and harder to follow. The wizard should behave exactly as it does now.

GetServerReference declares sqlConntection at the top of the method, outside the try, and only assigns it inside the try block. It opens the connection there and wraps it in a ServerConnection for the returned Server. The connection-test handler spells the same name the same way, then opens and closes the connection before showing "Connection succesful!". I want to rename both to sqlConnection. In GetServerReference I also want to declare it where it is assigned, since nothing outside the try uses it. The catch block only works with exc, so narrowing the scope is fine. In the table-copying routine, a Column is created with the parameterless constructor before the foreach and immediately replaced on the first iteration. Declaring the column inside the loop body removes that dead object and makes it clear each DataColumn gets its own Column.

I'm deliberately leaving behaviour alone. I won't add using blocks or dispose the connection in GetServerReference, because the returned Server depends on that open connection. I'll also leave the message text, including its spelling, as it is, to keep this a pure cleanup. For an empty DataTable the old routine left behind an unused Column; the new one simply creates none. Column order still follows the DataTable, which the comment says SqlBulkCopy relies on. There isn't much for a test to check beyond the build succeeding and an export still producing a table whose columns match the source in name, type and order. I should still search the project for other uses of the misspelled name.